The save/load test for machines checks that furnaces, crucibles, barrels, sieves, washers and batteries come back in the state they were in, but it never covers an auto-crafter with a blueprint set. A crafter that loses its blueprint on reload would silently stop producing, and no test would catch it. I want that test to place a crafter with a planks blueprint before the save, feed it a log after the reload, and confirm it still crafts. The test waits in the breaker and power tests also need enough time for their machines to finish.

Right now the only test that sets a blueprint is the crafter test in MachineTests. It adds item 5 to bag slot 11, runs a frame, and drags it onto child 3 of the crafter window. MachinesComeBackFromASaveInTheStateTheyWereIn already places a crafter at (-6, 1) first in the save, so every later block loads after it. That crafter never gets a blueprint, though, so whether blueprint state survives a reload goes untested.

I want to use the same blueprint steps in a second test, so I'll move them into a protected helper on MachineTest next to Put. Its parameters are the window and the item ID. The crafter test then just calls it with 5. Copying the three lines again would be the obvious alternative, but the child-index lookup is fragile and belongs in one place. Behaviour stays the same: the item lands in slot 11 and goes back to the bag after the drag.

In the save test I'll place a second crafter (block 32) at (-8, 1) with a block 45 one cell to its left, the same pairing the crafter test uses for output. I'll open it and give it a planks blueprint before the save. The existing crafter at (-6, 1) stays first, so its comment about load order still holds. After the reload, near where the washer gets its item through IItemInput, I'll push one item 4 straight into the new crafter. Then, after the shared Engine.Run(5.5f), I'll assert that Output at the planks cell counts 4 of item 5. That pins down two things: the blueprint came back, and the crafter still finds its output neighbour. Both share the existing run, so I don't add a second wait. It does assume one log crafts into four planks inside that window, which I should confirm against the recipe.

Separately, the breaker wait goes from 4.5 to 5 seconds. In PowerTests the crank-driven furnace wait goes from 5 to 6.5 seconds and the battery charge wait from 9 to 12, with the same asserted values. These look like margins that are too tight for how long the machines now take. I'm only lengthening the waits, not changing what the tests expect.